In this printed text, the sentence giving the projected date and then the last day actually worked comes out wrong. The words "E A DATA DO ÚLTIMO DIA" never appear. The date that opens the printed line may not be in its display format. The wanted output is two lines: the formatted projected date followed by "E A DATA DO ÚLTIMO DIA", then "EFETIVAMENTE TRABALHADO FOI" on the next line.

Right now the block fills wwsNew(100) with wd & " E A DATA DO ÚLTIMO DIA" but never emits a line from it. It then calls Data_Xdias_Data again with datademissao plus MMOVq(61, 0) + MMOVq(69, 0), copies wd into w1s and formats only w1s through BarraData. Finally it overwrites wwsNew(100) with the raw wd & " EFETIVAMENTE TRABALHADO FOI ". So the first phrase is lost. The date that does print is probably the unformatted wd, since BarraData was applied to the copy and not to wd itself.

My fix is to run BarraData on wd right after the first Data_Xdias_Data. Then I write that first line out the same way the following lines are written. That means saving mImpLinhaAtual, advancing ImpLinhaAtual by 15 and zero-padding it into wwsNew(71) with ZeroAntes. After Nova_Linha, I pad the text to column 200 and append the "07        TXT 001" layout tag with wwsNew(72) and wwsNew(71). The second line then carries only "EFETIVAMENTE TRABALHADO FOI ", because the date now sits on the line before it. I could simply print w1s on the second line instead, but then the sentence would still lack its first half.

I leave the second Data_Xdias_Data call and the w1s assignment where they are, since w1s is probably used further down. A test should print this document and check that the formatted date is followed by "E A DATA DO ÚLTIMO DIA" and then "EFETIVAMENTE TRABALHADO FOI". It should also check that the line numbering stays consistent, with no line lost or overwritten.